The app always starts at 3 Mbit, ignoring the baud rate chosen last time, so users must reselect it after every launch. The 12 Mbit menu entry is never checked at startup. The background handler loop can quietly stop for good if it hits an exception, and the timer refuses second values below 10. I want the saved rate restored, the loop kept alive, and 0–9 seconds allowed.

At startup the form sets `baud` to a fixed 3000000, so of the menu-check blocks that follow only the 3 Mbit one ever runs. There is also no block for 12000000, so `twelveMbitMenu` could never be checked even if the value changed. I'll read the rate from `Properties.Settings.Default.BaudRate` and add a 12 Mbit block that checks `twelveMbitMenu` and clears the other four. The comment expects the default to be 3000000 and the value to be saved on a manual-baud connect. I still need to check that the setting exists with that default and that the connect path actually writes and saves it. Otherwise the restore does nothing. An unexpected stored value matches no block and leaves the checks as they are.

In the handler, the catch is empty. If an exception fires before the next `RunWorkerAsync` is queued, the loop just ends. Restarting it in the catch only when `handlerWorker.IsBusy` is false keeps the loop going without a double start. For the timer, I'll lower `numericSec.Minimum` from 10 to 0 in the designer and fix the comment. With the timer checked, 0:0:0 now gives `time` 0, the same as the timer being off. A test should cover restoring each stored rate, including 12 Mbit, and a handler exception leaving the worker running.